Three things in this button form misbehave. After closing the users report or the lavazem report, the menu reopens at the Cycle/Nia history item instead of the item just used. When a chat invitation arrives and opening the chat window fails, the session is already marked ended, so the user never sees the chat and it is never offered again. In the SMS timer, a queued message is reserved even when the configured provider is unsupported or an error occurs, so it is stuck and sending stops. Chats and messages should never be silently lost, and the menu should return to the right item.

The two report handlers are simple. UsersReportBtn_Click, and the handler just below it that shows the lavazem report, show the dialog and then reopen the menu chain: toolStripButton1, then toolStripMenuItem1, then CyleNiaHistoryBtn, which they also select. That last item looks copied from another handler. Each one should reopen and select its own item, UsersReportBtn and LavazemReportBtn. I'm also updating the summary comment on UsersReportBtn_Click, which currently describes the wrong behaviour.

The chat polling is more delicate. On each tick it looks in chatLan for unread, unended sessions addressed to this user. When it finds one, it first runs an update that sets sessionend = 1 for that session and only then builds the user lists, creates CRM.Chat3, passes it to OpenForm and shows it. The existing comment says it plainly: if anything after the update throws, the catch hides the error and the session stays ended with no window. The order causes the loss. I'll move the update to just after frmChat.Show(), so the session is ended only once the window is really open. Its purpose doesn't change: it is still what stops the next tick from finding the same session.

The reverse failure needs thought. If the window opens but the update throws, the session stays unended, and the next tick will probably open a second chat window for it. A duplicate window is something the user can see and close. A lost chat is not, so I accept this tradeoff. I also notice that dt1.Dispose() runs after the update, so a failing update skips it. That is a small leak and not worth restructuring for.

The SMS block has the same shape. It reads the row at minPK and immediately sets reserve = 1, which removes the row from the min(pk) search. Only after that does it check modemCompany, lower-cased, against the three supported providers. For any other provider the row stays reserved and nothing is sent. I'll move the reserve update inside the provider branch, so a row is reserved only when a send thread is actually about to start. The else branch should set Public.PublicVars.startSMSAgain to true. That flag is probably the gate that keeps a new pick from starting while a send is in flight. I need to confirm that, and also that the send thread sets it back to true when it finishes. Without re-arming, a tick that sends nothing would leave the gate closed for good.

The empty catch around the whole block gets the same treatment and re-arms the gate, for the same reason. One edge still needs a look. If the exception comes after t.Start(), for example from the dispose of tbOnePK that runs while the thread may still be reading it, re-arming lets a new pick start alongside the running send. That pick would choose a different row, because the first one is already reserved, but the concurrency is worth checking. Another consequence: with an unsupported provider, the same unreserved row will be picked again on every tick. It is not lost, but it is polled repeatedly until the configuration is fixed.

Tests should check three things. Closing each report dialog leaves the menu open with that report's own item selected. When chat window construction is forced to fail, the chatLan row still has sessionend = 0. With an unsupported provider, or when the block throws before the send, the smsBuffer row keeps reserve unchanged and startSMSAgain ends up true. With a supported provider, the row is reserved exactly once.